PlantWatcher still depends on the old IxneTro namespace for its mesh animation types. Its animation-audio callback still goes through JalteTra's AudioManager. Meanwhile the rest of the project (Plant, the balloon and birdhouse controllers) is moving to the consolidated Calterel namespaces for engine, audio and touch. Until PlantWatcher references the same namespaces, it will not sit cleanly alongside that code. It should keep its current behaviour: same animator, same mesh set lookup, same audio playback, with the only difference being where those types come from.

Today PlantWatcher imports IxneTro and refers to IxneTro.MeshAnimator and IxneTro.MeshSet explicitly. It uses them for the Animator property, which reads MeshSet.ActiveElement.Animator, and for the lazily cached MeshSet property, which is found with GetComponentInChildren. Its animation-audio callback reads animator.Animation.Audio.GetAudioClips(animator.CurrentIndex) and plays each clip through JalteTra.AudioManager.Instance.Play. The sibling Plant class gets the identical rename to CalterelEngine and CalterelAudio. Other controllers move from SagoEngine and SagoTouch to CalterelEngine and CalterelTouch. So this is a namespace consolidation: I swap IxneTro for CalterelEngine, both in the using directive and in the fully qualified names, and swap JalteTra for CalterelAudio. One alternative would be to drop the qualifiers and rely on the using directive alone. I keep the full qualification to avoid ambiguity with anything else named MeshAnimator, and to match how Plant does it.

The logic stays untouched: the null-guarded lazy caching, the null checks before playing audio, and the IMeshAnimatorDelegate implementation. The risk lies in what else references these types. The IMeshAnimatorDelegate interface now has to resolve through CalterelEngine. Prefabs and scenes serialize component types by script, so I still need to check that the MeshSet and MeshAnimator components on the plant prefabs still resolve after the wider move. A useful check is that the project compiles with no remaining IxneTro or JalteTra references. A PlantWatcher in a scene should still find its MeshSet and play frame audio at the same animation indices as before.